In the touch panel editor, the two methods that add a blank sequence step and a blank step action each create the new entry in a throwaway local variable that is used only once. I want both simplified, with no change in behaviour, so they are shorter and read the same way.

AddSequenceStep and AddStepAction both get or create the PressTypeData for _activePressType. Each then builds a default entry in a local named entry, adds it to the list, and refreshes the view. AddSequenceStep builds a SeqStepEntry with ActionType "Keyboard", an empty Command and DelayMs 0, then adds it to SequenceSteps. AddStepAction builds a StepActionEntry with ActionType "SimConnect" and an empty Command, then adds it to StepActions. The local is never read after Add, so I can pass the object initializer straight into Add and drop the variable.

I'll leave the TryGetValue-or-insert expression alone. It's repeated in both methods and could become a shared helper, but that's a separate cleanup and this one should stay minimal. Behaviour must not change: same default values, same list, same refresh call afterwards. A test should confirm that adding a step or an action still appends one entry with those defaults for the active press type and creates the PressTypeData when it is missing.